The shaft editor's binding logic names its axial shaft–gear relations in a way that hides which part depends on which. "Follow gear relative" and "by value" do not say whether the shaft is bound to the gear or the gear to the shaft. Every check in the shaft dialog should use names that state that direction. The same applies to the other binding enums now being cleaned up. Separately, when a step edge is bound to a node, the edge should update with shaft relocation in exactly the intended LCS-relative cases, so that the step is not left stale when the shaft moves.

In this dialog code, several branches depend on the axial relation between a step modification and its gear. The reversal toggle writes Input.BindingInformation.IsReversed only when the relation is FollowGearRelative and the modification is the main binding source. The recheck routine returns early unless the relation is FollowGearRelative. The relation-change handler resets all edge bindings on the selected step in that same case. The gear/shaft dependency branch also switches on it. In every one of these places, FollowGearRelative means that the shaft is positioned by the gear. The name does not say that, and ByValue, used elsewhere, does not say that the gear is positioned from the shaft's own values.

The relation values are being renamed to describe the direction of the dependency. FollowGearRelative becomes BindShaftToGear, and ByValue becomes BindGearToShaft. The modification and geometry classes already compare against BindGearToShaft where they used to compare against ByValue. So in this file, every comparison against FollowGearRelative has to move to BindShaftToGear, or the build breaks. I'm renaming rather than adding aliases. Aliases would keep both vocabularies alive, and the confusion is exactly what I want gone. I keep the semantics of each branch identical: the same guards, the same IsMainBindingSource check, and the same ResetAllBindingsOnStep call.

The second concern is the node-to-edge binding code. In several places it calls InitNodeEdgeBind or picks up StartBindingInfo or EndBindingInfo. It then calls UpdateWithShaftRelocation(docHandler) only when StepRelationToLCS is BeforeAnyLCSLast or AfterAnyLCSLast. The intended pair is BeforeAnyLCSLast together with AfterAnyLCSFirst, so the second operand in each check becomes AfterAnyLCSFirst. This probably goes along with the broader cleanup of the binding enums, but I still want to confirm against the enum definition what each StepRelatedToLCS member now denotes. Without that check, this turns into an unintended behaviour change. The comment about steps relative to the last LCS moving with the shaft should be re-read afterwards so that it still matches the condition.

There are six occurrences of that check: the end-edge paths, the start-edge path, and the mixed start/end paths. All of them must change together. If one is missed, a start edge and an end edge bound through otherwise identical routes will disagree about whether they follow relocation. BeforeAnyLCSLast stays as it is in every one. Edge cases to watch: a step that is the main binding source while also being reversed, where the toggle must still be honoured under the new name. Also a step with no LCS relation at all, which must keep skipping relocation.

Other places need the same sweep. The sibling classes move from EditedEdge.StartEdge/EndEdge to Left/Right and from LoadDirectionType.NotDefined to Neutral, so any remaining references in this file to those old members need updating too. Serialized documents that store these enums probably store integer values. If so, a pure rename should not change how saved shafts load, but I should confirm the underlying values are untouched. Any string-based persistence or UI captions keyed on the old names also still needs a look.

A test should build a shaft with a gear under the shaft-follows-gear relation. It should check that toggling reversal sets IsReversed only for the main binding source, and that changing the relation resets the step's edge bindings. A second test should bind step edges to nodes for each StepRelatedToLCS value and relocate the shaft. Only BeforeAnyLCSLast and AfterAnyLCSFirst steps should have their binding updated, for both start and end edges.